The generated CGMES enum getters for StaticLoadModelKindEnum and GenericNonLinearLoadModelKindEnum throw when an rdf:resource ends right after the type-name marker, leaving an empty suffix. Such a reference should read as "no value" (null) instead of crashing model loading.

Each nullable enum getter finds the position of the type name in RdfResource and moves the index past the name plus one separator character. It then hands everything from that index onward to Enum.Parse with ignoreCase set to true. When the resource string stops exactly at that point, the substring is empty. Enum.Parse rejects an empty string with an ArgumentException, and the getter does not catch it. A truncated or placeholder reference therefore breaks reading the property, even though the return type is nullable and could express "no value".

Before parsing, I'll check whether index equals RdfResource.Length and return default of the nullable enum in that case. I prefer this to wrapping the call in a try/catch. A catch would also hide real unknown suffixes, and the existing comments say those throw. Other nullable enum getters generated the same way probably need the same check, so that still needs a look. Tests should cover a resource ending at the marker (expect null), "ZIP1" versus "zip1" (both parse to the same member), and an unknown suffix (still throws ArgumentException).